A result's Format property returns arbitrary positional codes: console output 0, app logging 1, text 2, HTML 3, RTF 4. Scripts that cast Format to the SASEGResultFormat enumeration therefore get the wrong format names. Format should report the matching SASEGResultFormat codes. Console output, app logging and text should all count as text, HTML as HTML, and RTF as RTF.

Right now the Format getter switches on Element.ResultType and hands out a separate literal number for each of the five ODSResultTypes members it handles, in order. Anything else gets -1. Those numbers are just an index. They don't match SASEGResultFormat, so a caller who casts the value gets a misleading name or none at all. There are really only three formats: console output, app logging and plain text are all text to a consumer, while HTML and RTF are their own formats. I'll make each case return the matching enum member cast to int: egTextResult for the three text-like types, egHTMLResult and egRTFResult for the other two. Writing the codes as enum references instead of literals keeps them correct if the enum's values ever change.

The -1 default for unlisted types stays, and so does the return type int. I'll update the comment to match. Some other callers may rely on the old numbers, and that still needs a check. The test should build a project with HTML, RTF, text and console-output results under one code task. It should then confirm that casting each result's Format gives egHTMLResult, egRTFResult, egTextResult and egTextResult.